When the size-based PST rollover fails, for example because the new file's name is already taken, the documented promise is that the current file stays in use. It doesn't: later items cannot be written into the current file, and outputPath already points at a file that was never made. A failed rollover should leave writing into the current PST working so no mail is lost.

Today CheckPstSize disposes pstStorage as soon as the size limit is exceeded. Only then does it build the new path and set outputPath to it, and only after that does it call PersonalStorage.Create. If Create throws, say because a folder already sits at "box(1)", the exception is swallowed. The caller's folderInfo_Write then belongs to a disposed storage, and outputPath names nothing. A failed AddSubFolder leaves the same mess, because pstStorage has already been swapped. The cause is ordering. The fix I want is to keep the old storage in a local and create the new storage and its top folder into another local. Only after both exist do I dispose the old one, assign pstStorage and outputPath, and hand back the new folder. If AddSubFolder fails, the new storage should be closed again and the old one left alone. I am also adding the missing closing parenthesis to the display name, which today comes out as "logPath(n".

The test makes the current output large enough to trigger a rollover. It blocks the new name with a directory so Create fails. It then adds a message through the same inbox reference and checks that "IPM.Note" ends up in box.pst.